The score board code that builds the highscore rows and the podium uses throwaway names like tmp, tmp2, tmp3 and num. This makes the two row-building loops and the podium loop hard to read and review, especially because the same tmp name means a spawned row in one place and a leaderboard entry in another. I want these locals to have names that say what they hold. Nothing visible should change: row names, positions, text, pictures and podium sprites must stay exactly as they are now.

The ScoreBoard class fills its leaderboard in two nearly identical loops. Each loop instantiates HighscorePrefab at the "Score Holder" position, names it "HighscoreItem" plus the one-based index, and parents it under the ScrollContainer of the ScoreBoardScroll component. It places the row at the parent's local x, -i*0.95 on y and -0.1 on z, then fills the HighscoreItem's Name, Position, Score and ProfilePicture. The first loop formats the time with BellariaUtils.GetClockFormat and ClockFormat.WatchClock. The second loop prints score with "F1". After that, a foreach over Backend.instance.GetTopEndlessScores(GameInfo.CurrentEpisode) sets the podium sprites, at 42 pixels per unit, until index passes PodiumTop3.Length minus one.

The problem is only in how it reads. In the loops, tmp is the spawned GameObject, tmp2 is the scroll component, and tmp3 is the HighscoreItem. In the podium loop, tmp means a leaderboard entry instead, and num is the slot count. A reader has to trace every assignment to know what each tmp holds, and the two meanings of tmp make the podium code look as if it touches a row.

So I will rename and do nothing else. The spawned object becomes row, the ScoreBoardScroll becomes scroll, the HighscoreItem becomes scoreItem, the podium loop variable becomes score, and num becomes podiumSlots. The code invites other cleanups. The two loops could share one helper that takes a formatting delegate. GetComponent<ScoreBoardScroll>() and transform.FindChild("Score Holder") could be hoisted out of the loops. The index-and-break pattern could become a bounded for loop. I am not doing any of those here. Each of them changes structure or call order, and mixing them with a rename makes the review harder to check. A pure rename can be checked line by line for identical behavior. I also keep the mixed style as it is: var in the first loop, explicit GameObject and ScoreBoardScroll types in the second.

Names need care where they sit in scope. In the podium loop, score is the entry, and I read score.user.picture from it. In the endless loop, resultsList[i].score is a field access on the entry, not a local, so the names do not clash. I should still check whether the class has a field or property named score, row, scroll or podiumSlots that a new local would hide. Nothing in the lines I am touching points to one, but the rest of the class still needs a look. The loop bounds, the break condition against podiumSlots-1, the -i*0.95f offset and the Rect(0,0,80,80) crop all keep the same values.

The comments around these loops stay as they are. They describe row spacing, when the Facebook button hides, podium fill order, and the 42 pixels per unit. None of them refer to the old names, so none need editing. No other file needs to change, because every renamed identifier is local to its method.

A test should confirm that the output matches before and after. For a given result list, the children under ScrollContainer should be named HighscoreItem1 through HighscoreItemN, with local y at -i*0.95 and z at -0.1. Each child should have the expected name, position text, formatted score and picture. The podium should fill slots in list order and stop at PodiumTop3.Length. With fewer results than slots, the later slots should keep whatever sprite they already had, exactly as they do now.